Page-count fields built as "VAL …" and page-reference fields produce the wrong text in laid-out documents. The rendered output should show the field's computed value, not some other representation, so page numbers and counts appear correctly after layout.

In this part of the formatting code, nested fields are evaluated on the fly. For a page-count request I build a "VAL" field code from either "0" (when IsPreliminary) or Pages.Count plus the topic. For a page reference I create a field from the target. Both use Field.Create with Context3 and Fields, call Evaluate, and return result.Text. That Text member is probably the field's literal or code text rather than the computed result, so the layout shows the wrong thing in place of the number. Returning result.Value gives the evaluated output instead.

The change is to return result.Value in both branches and leave the other paths alone. The fallback that returns field.Text stays as it is. I still need to check that Value is a string here, or whether it needs converting, and how it behaves when evaluation fails. A test should lay out a multi-page document containing a page-count field and a page reference, and check that the rendered text is the actual number. It should also cover the preliminary pass, where the count is "0".